The party and social screens no longer build against the current comms and social enums. Party roles are now owner and deputy leader, and the Apple network value has changed to the Game Center one, but this file still uses the old names. Please bring it in line so it compiles again. The party table should still label the leader and deputy rows as "Leader" and "Deputy leader". Game Center names should stay excluded from the offered display names, as Apple names were.

This file builds name suggestions by walking NetworkList. It skips Steam, Google, Apple, OK and XBOX, so only the other linked networks add names. It also fills party table rows, giving the leader row the text from EnumToStrings.PartyRoleToString(PartyUserRole.LEADER) and the deputy row the text for PartyUserRole.ADMIN. The role enum now has OWNER and PARTY_DEPUTY_LEADER instead. PartyRoleToString maps those to "Leader" and "Deputy leader", so the rows should pass the new values. Passing old values is not an option because they no longer exist. If I ever passed an unmapped value, the fallback would print the raw enum name.

The network exclusion needs the same treatment. The Apple entry is probably now SocialType.IOS_GAMECENTER, so I'll exclude that value. I'll keep the rest of the condition as it is, because the comment says those networks are never offered. I still need to check the SocialType definition to confirm nothing else was renamed. I'll also remove the Spring.UI.Box and BrasaVel.Club usings, which probably no longer resolve or are unused here. I'll confirm that by building rather than assuming.

Other callers are moving from PartyType.party to PartyType.Friends in the same sweep. So I should search the project for any remaining LEADER, ADMIN, Apple or PartyType.party references. A test should check three things. The leader row shows "Leader" and the deputy row shows "Deputy leader", not raw enum names. A linked Game Center account adds no suggested names. Networks outside the excluded set still add theirs.